When Chromeleon closes the studio window by an application exit call, the close path can throw a NullReferenceException if no transaction context has been set up yet. Shutdown should finish cleanly in that case, rolling back open transactions only when a context exists.

In two places the code handles CloseReason.ApplicationExitCall by calling m_TransactionContext.RollbackAllOpenTransactions() without checking the field. One is the form-closing handler, where the comment says Chromeleon-initiated closes clean up without asking. The other is a method that sets the environment state to StudioClosing before it calls this.Close(). If the window is closed before m_TransactionContext is assigned, for example during early startup or after a failed initialization, both calls dereference null. Rollback is only needed when a context exists, so a missing context means there is nothing to roll back.

I'll switch both calls to the null-conditional form. That way the state change and this.Close() still run, and nothing else about closing changes. A broader guard or an early return would risk skipping the close itself. The UserClosing branch probably also touches the context and still needs a look. A test should close the form with ApplicationExitCall while the context is null and expect no exception and a completed close. A second case with a live context should confirm that rollback still happens.